When the broker is briefly unreachable, the RabbitMQ client loses messages that were already sitting in its queues. After a publish or get fails with a "broker unreachable" error, the next call that succeeds starts from empty queues, so anything queued before the outage is gone. A short network drop or broker restart should not cost us data. Once the broker is reachable again, queues that were already set up should still hold the messages they held before. There should also be a test that cuts the connection and checks that a queued message survives.

In the client, each entry point catches BrokerUnreachableException. The publish path logs the error and rethrows it wrapped in a plain Exception that names the host. The consume path returns null, and one more call also returns null. All three set m_IsInitialized back to false before doing so. The existing comment spells out what follows: the next call repeats initialize(), which deletes and redeclares the queues, so everything queued before the outage is lost. A connection problem ends up wiping queue state that was set up correctly.

I could make initialize() stop deleting queues, but that deletion is probably there on purpose so that the first setup starts clean. Changing it would change behaviour for every caller, not only after an outage. The simpler fix is not to clear the flag in these catch blocks. If setup had already finished, it is not repeated, and the queues keep their contents once the broker is back. If setup never finished, the flag is presumably still false, so initialize() still runs on the next try. I want the comment in the publish catch to explain why the flag is left alone, so nobody adds the reset back. The thrown exception and the null returns stay as they are, because callers rely on them to detect an unreachable broker.

For the test I need an outage I can control. I'll put a small TCP relay on a loopback port in front of the local broker and point the client's settings at it. Cutting the relay closes the carried sockets, and while it is marked down it closes each new connection immediately. The test publishes "kept" through exg1 with Forward-RK1 and reads it back from que12 to prove the route works. It then cuts the relay and keeps publishing until the thrown exception's InnerException is a BrokerUnreachableException, within ten seconds, which proves the failure path really ran.

After that it clears the down flag and expects "kept" to still be at the front of que11. A copy of a "lost" publish that slipped through before the cut took effect would sit behind "kept", so reading the first message from que11 stays reliable.